The equatable dictionary types compare their contents pair by pair in enumeration order. Two dictionaries holding the same key/value pairs in a different order can therefore count as unequal. They should be equal whenever they hold the same pairs, whatever the order. The docs should say so too.

Both equality implementations in the dictionary helpers end in `SequenceEqual(other, _Comparer)`, so the result depends on enumeration order. The existing comment even admits that the same pairs in a different order may count as unequal. That is wrong for a dictionary: insertion history is not part of its content. I'll compare as sets instead. I hash this side's pairs with `_Comparer` and call `SetEquals` against `other`. `SetEquals` alone would accept a sequence that repeats a pair, so I also require `Count == other.Count()`.

The interface summaries here still say "pair by pair in enumeration order", so they need rewording to "any order". The extension helpers' doc should say that lists compare in order and dictionaries in any order. A test should build the same two pairs in swapped order and assert that `==` holds for both the `ToEquatableDictionary` and `ToEquatableReadOnlyDictionary` copies.